Every test class that needs the Game scene repeats its own setup: start the game, set the tutorial flag and coins, load the scene. The copies have drifted; the purchase test, for example, never resets the time scale. One shared, consistent way to load the scene is wanted.

Right now PurchaseTests calls Game.Start, marks the tutorial complete, sets the coins to 70 and loads "Game" directly. Unlike GameSceneTests and HighwayTests, it never sets Time.timeScale to 1 and never steps a frame after loading. It works only as long as the previous test left time running normally. The Highway, Fire, Tutorial, Taxi, Police and MissionOffers tests each carry their own near-identical copy with the same kind of small differences.

I'm putting one helper on the static Game class beside Start and BackToMenu. It takes a tutorial flag that defaults to true and an optional coin count. Police and Fire never set coins, so the coin count has to be nullable to leave their balance untouched rather than forcing a value. TutorialTests passes false. TaxiMissionTests and MissionOffersTests still prepare their missions first and then call the helper. In the purchase test the call becomes (true, 70). This now adds a normal time scale and one extra frame before RunSeconds(1), which is probably harmless. The test should still show the 70-coin balance unchanged after a cancelled purchase and rising by 5000 after a paid one.